The test scene builder sets up the rat window with only its level-up panel. It has no farm/mine/fish type tabs, no content panel with the 1h/3h/6h duration choices, and no per-rat items. So the rat tests cannot drive that window by name. They should be able to click paths such as "content/chooseT/1h" and "farmRat" rather than indexing into arrays. The built rat window should carry these parts as named objects, grouped the same way as the employ window's type tabs, where all tabs may be off.

Right now the builder creates `rat` with a `levelUp` child and nothing else. `types`, `content`, `chooseT`/`chooses` and `ratItems` are never assigned, so `RatUI` has nothing to toggle or feed in the scene. The tests also address things by index, like "content/chooses[0]" and "ratItems[0]". That is brittle and does not match real object names. I want named GameObjects: a "types" group holding farm, mine and fish, a "content" `RatContent` with a "chooseT" group holding 1h, 3h and 6h, and "farmRat", "mineRat" and "fishRat" items.

The employ window already builds exactly this shape inline. It creates a `ToggleGroup` with `allowSwitchOff` set, adds named `Toggle` children under it, and points each toggle's `group` back at it. Copying that block twice more for the rat window would triplicate it. I'll pull it into a small static helper that takes a parent, a group name and the toggle names, and returns the toggles. Employ then reads `typeT` back from `types[0].group`. The rat content's `chooseT` is a Transform, so it takes the group's `transform`. Allowing switch-off keeps the existing employ behaviour and lets the rat tabs start all off.

The tests should click "content/chooseT/1h" and "farmRat" directly. The gold, ratNum and timer assertions in those tests can stay as they are. The tests also click "content/add" and "content/start". Whether those exist under the new `RatContent` still needs a look. `RatUI`'s toggle handler skips changes while the window is not `activeSelf`. Since the window sits under `market`, that probably should be `activeInHierarchy`, so that toggles fired while a parent is inactive send no request. The tests should pin down that choosing 1h and feeding the farm rat work through these names.